Totem check files are currently looked up as `<name>.xml` in the program folder. They should be read from `<name>.totem` instead. That gives totem definitions their own recognizable extension, separate from other XML files. The tests must expect and report the new file name.

Right now `CheckTotem` builds its path from `p_Name + ".xml"` through `Module1.AppendCurrentPath`. If that file is missing or unreadable, the check fails and names the file. The content is still XML with `Cell` elements that hold `CD_Index` and `CS_Index`. Only the extension should change, so I keep the parsing as it is and change just the suffix used to build the path. I also update the doc comments that mention `Check_Totem_Slash.xml` and `p_Name.xml`, noting that the `.totem` file is XML.

The test class has its own `Totem` helper, which loads the expected cells from `BaseDirectory` with the `.xml` suffix. It has to follow, or it will read a file the program no longer uses. `TotemCheckWithoutItsFileFailsNamingIt` moves the file away and expects the failure message to name it, so it must point at `Check_Totem_Slash.totem`. That pins down the new path in the message.

The totem data files copied to the output folder probably need renaming too, along with any project settings that copy them. That still needs a look.